In the code that orders DXF elements into Ldxfa, every element is built into a throwaway local called wdata1 and then added to the list on the next line. The same pattern appears throughout the project: elements go into a temporary variable, sometimes one named after its own type, and are used only once. It adds clutter and makes these loops harder to read. I want these spots tidied up with no change in behavior.

In this file there are three places, inside nested loops, that copy wdata into Ldxfa. Each one first adjusts wdata.lac, sometimes from 2 to 3. It then builds a new DXFdata from wdata's lac, end point, start point, center, radius and the ea/sa pair, in that order. The copy is stored in a local wdata1, which is used once, in Ldxfa.Add. In two of the three places Ldxfb.RemoveAt(i) and i = 0 follow. The local does nothing, and repeating its declaration in sibling blocks only adds noise.

I will pass the constructor result straight to Ldxfa.Add. This keeps the explicit new DXFdata copy and does not add wdata itself. If DXFdata is a reference type, adding wdata would share the instance, and wdata keeps being changed afterwards. A copy helper on DXFdata would be tidier, but it means a new member, and here I only want to remove the temporary. The argument order, with ex/ey before sx/sy and ea before sa, has to stay exactly as it is. That order is what swaps the direction of the stored element, so I won't "fix" it. Order of evaluation is the same too: lac is changed before construction, and RemoveAt still runs after Add.

The same cleanup applies elsewhere. In the DXF reader, a local named DXFdata shadows its type. In the scanning code, arcPoints and MakeData are each used once, and in the form handler the string alias sh is pointless. A test should check that sorting a fixed set of lines and arcs gives the same Ldxfa sequence as before, including the lac values and the swapped coordinates.